Totals in the reconciliation panel (DuiZhangPanelVM) fail to compute when the records in `list` carry the amounts as something other than a `decimal`, for example a string or double from parsed data. The totals for medical fee, fund payment and account payment should still be summed correctly whatever numeric form the records use.

Each element of `list` is treated as `dynamic`, and the code assigns `dynamic.MEDFEE_SUMAMT`, `dynamic.FUND_PAY_SUMAMT` and `dynamic.ACCT_PAY` straight into `decimal` locals before summing. With dynamic binding, that implicit conversion only works if the runtime type converts implicitly to decimal. A string never does, and a double needs an explicit cast. If the records come from deserialized JSON or similar, they probably hold strings or doubles, so the assignment throws at runtime and the panel gets no totals. The count via `list.Count` is unaffected.

I'll wrap each of the three reads in `Convert.ToDecimal`. It accepts strings, doubles, ints and decimals alike, which is why I prefer it over an explicit `(decimal)` cast, since that cast would still reject strings. A null value becomes 0. A non-numeric string still throws, but that is a real data error. A test should feed records holding string, double and decimal amounts and check that all three sums come out right.